Saving permissions for a client in FrmCng00 misbehaves. When no option is checked, the "Selecciona una de las opciones" warning should appear and nothing should be saved. When options are checked, each one should be stored as its own permission row. Neither happens reliably today.

Today the save handler treats band = 0 from ICLSConfiguraControl.obtenerOpciones as "nothing selected" and shows the message. obtenerOpciones, however, sets band to 1 when no option is checked, so the check is inverted. With real selections the warning appears and nothing is saved. With no selections GuardaPermisos runs on an empty list. GuardaPermisos also splits opciones on "|", but obtenerOpciones joins the pieces with commas. So even when it is reached, the whole string probably ends up in one row instead of one row per option. I want to confirm both conventions in obtenerOpciones before relying on them.

I match the consumer to the producer's existing contract: compare band with 1 and split on ",". I don't touch obtenerOpciones because other callers probably depend on it. I also correct both comments so they describe the real contract. One edge case still needs a look: a trailing comma in opciones would leave an empty last element, so I should check whether GuardaPermisos skips empty pieces. A test should pin down three things: no checked options shows the message and saves nothing, one option saves one row, and several options save one row each.